The interop layer calls the native wide-character string type "NativeFontBuffer", and every helper for it is named after font buffers (construct, copy, assign, destroy, data, length, erase, truncate, append and so on). The same type carries file names, log paths, URIs, merge file names and annotation text, so the name misleads anyone reading or extending the bindings. Please give the type and its helpers names that say what it really is: a native wide string. Keep every signature and calling convention exactly as it is, so the rename changes no behaviour in callers or tests.

The module declares a family of ThisCall imports from nsPDFEditor that all work on `std.NativeFontBuffer*`. There are several `ConstructFontBuffer` overloads: a default one, one taking `char*`, a copy one, and one taking a count plus a `[MarshalAs(UnmanagedType.U2)] char`. Alongside them are `DestroyFontBuffer`, two `AssignFontBuffer` overloads, `FontBufferData`, `EraseFontBuffer`, `FontBufferCharAt`, `FontBufferLength`, `TruncateFontBuffer`, `FontBufferIsEmpty` and `AppendFontBuffer`. Cdecl exports also take that pointer: `GetFileInformation`, `CreateLogObject` and `ConfigureLog`, and so does `FindWideChar`. Nothing about these is specific to fonts. The wchar_t comment on the U2 overload, and the neighbouring `FindWideChar`, show that this is plainly a wide string.

The name causes trouble because callers cast all sorts of things to it. Destroying an `ActionURI`, a `WaterFont`, bookmark content at offset 28, or a merge file name all go through "font buffer" helpers. So does reading annotation text at fixed offsets. Every one of those call sites looks wrong at first glance. The test for text attributes is already called `TextAttributes_FontNameIsTheNativeWideString`, which shows the intended name. I will rename the managed type to `std.wstring` and the helpers to `ConstructWideString`, `DestroyWideString`, `AssignWideString`, `WideStringData`, `EraseWideString`, `WideStringCharAt`, `WideStringLength`, `TruncateWideString`, `WideStringIsEmpty` and `AppendWideString`. `StringBuffer`, `ConstructString` and `AppendString` on the narrow side stay as they are.

One option would be to rename only the managed method names and leave the `EntryPoint` strings alone, since the binding resolves by entry point. I would rather keep the entry point strings matching the method names, as the rest of the file does, so the module stays greppable against the native exports. That means the native library must export `ConstructWideString`, `ConstructWideStringCopy`, `AssignWideStringChars` and the rest under the new names. I still need to check the native side and rename it in the same step, or every call will fail to resolve at runtime. Keeping old-name wrappers for compatibility adds no value, because these bindings are internal.

Some details have to survive the rename exactly. Several managed overloads share one entry point: the default constructor, the `char*` one and the count-plus-char one all bind to `ConstructWideString`. The copy constructor and the char-pointer assign use the separate `...Copy` and `...Chars` exports. The `[return: MarshalAs(UnmanagedType.U1)]` on the is-empty call must stay. So must the U2 marshalling on the char parameters, along with ThisCall versus Cdecl and `SetLastError`. Only the names and pointee type change.

Every caller has to follow. That includes the destroy and assign helpers for bookmarks, watermark fonts, merge file names, action URIs and text attributes. It also includes the `FontName` property, which reinterprets `mTextAttr` as the string, the annotation getters that read at offsets 272, 312, 428 and 472, and the `ActionURI` setter at offset 316. `CopyStringToWide` now takes a `wstring*`, so its declaration needs a look too. In the tests, the `NFB` alias goes away and casts become `std.wstring*`. Any other files that still mention `NativeFontBuffer` must be found and updated so the build stays clean.

The tests should pin down that the renamed bindings still resolve and behave the same. Construct a wide string in freshly allocated `TextAttr` memory. Set `FontName` to a short value and then to a longer one, such as "Times New Roman Bold Italic". Read both back through the property and directly through `WideStringData`. Also copy an `ActionURI` through the setter and check the URI text, and check that the neighbouring bytes at the flag offset are copied and nothing nearby is disturbed. This catches both a missing native export and any slip in the marshalling attributes.